In the mobile vending machine shop, closing and reopening the shop makes a buy button's handler run once for every time the shop has been opened. One tap on an item then selects it several times. Each tap should select the item exactly once, however often the shop is reopened.

Every time OpenShop runs, it calls AddListener on the onUp event of each of the three buyButtons' buttonAdapter, wiring up FirstItemSelected, SecondItemSelected and ThirdItemSelected. Nothing clears those subscriptions, so they pile up. After the shop has been opened N times, one tap fires the matching handler N times. The existing comment already admits this behaviour.

The smallest fix is to call RemoveListener for the same three method groups just before adding them again. Removing a listener that isn't registered does nothing, so the first open is fine, and the registration count stays at one. I could call RemoveAllListeners instead, but that would also drop any listeners other code may have attached to these adapters. I could also register once in Awake or Start, but the add runs inside OpenShop, and moving it could depend on when buyButtons is populated, which I'd need to check first. Removing specific method groups works because delegates that point to the same instance method compare equal.

The code indexes buyButtons[0] through buyButtons[2] directly, so it assumes at least three buttons. That assumption is unchanged. A test should open the shop several times, tap one button, and check that its selection handler ran exactly once.